Saving a new document version in the Document Wiki breaks on servers that do not use an English or invariant culture. Dates formatted into the SQL text pick up the thread's culture, so separators and month names can come out in a form SQL Server cannot parse. The same happens in the routine that converts stored version dates to UTC. Separately, saving a version with no description fails because the null description is not sent to the database as a proper NULL. Both should work regardless of server locale and whether a description is given.

The save path for a version first sets the old current rows to not current with an UPDATE. It builds that statement with string.Format and puts createdDate.ToString("yyyy-MM-dd HH:mm:ss.fff") directly into the SQL. The INSERT for the new row is already parameterised. The UTC conversion code does the same thing with the Queries.UPDATE_ALL_DOCUMENT_VERSION_DATES_TO_UTC and UPDATE_DOCUMENT_VERSION_CREATE_DATES_TO_UTC templates, using "yyyy-MMM-dd HH:mm:ss". A custom format string without a provider uses the current culture. That affects the time separator, and for the "MMM" pattern it also affects the abbreviated month name. A German or French server would probably emit month names SQL Server's parser does not accept, and some cultures change the ":" separator. Passing CultureInfo.InvariantCulture to each ToString call pins the output to the same text on every machine.

The cleaner fix would be to parameterise these statements the way the INSERT already is. That would remove string formatting of dates altogether. The UTC queries, though, come from shared templates in Queries, and their placeholder form would have to change. I'm keeping this change narrow: add the invariant provider at each format site and leave the query shapes alone. That fixes the locale dependence without touching other callers of those templates. Those templates should still get a look later.

The description problem comes from new SqlParameter("@Description", version.Description). When the value is null, ADO.NET treats the parameter as having no value and the command fails because it expects the parameter. Wrapping it as (object)version.Description ?? DBNull.Value sends a real NULL. This assumes the Description column allows NULL, which I should confirm. Name and CategoryId get the same treatment in principle, but I'm not changing them without knowing they can be null.

Tests should run the version save and the UTC conversion with CurrentCulture set to something like de-DE or fr-FR. They should check that the generated SQL contains invariant-formatted dates and that the statements execute. A second test should save a version whose Description is null and check that the row stores NULL rather than throwing.